The project class now exposes its print-date setting under a different property name. Because of that, the main dialog's handler for the print date type no longer compiles against it. The handler should store the chosen date type on the loaded project again. If no project is loaded, it should still drop the setting without error.

At the moment g_dlgMain_DatumsTypFuerAusdruckeChanged writes p_DatumsTyp into g_projekt.DatumsTypFürAusdrucke. That happens after a guard that returns early when g_projekt is Nothing. The Projekt members are being renamed to clearer names: order data and combination move to new ones in the same sweep. In that sweep the date setting becomes DruckeTypDatumFuerAusdrucke, so the old assignment target has gone. The new name also avoids the umlaut in the identifier. The fix is simply to assign to the new property. I keep the Nothing guard and keep passing the value as an Object, exactly as the handler receives it.

I am not adding a compatibility alias on Projekt. The other call sites are being moved to the new names too, so an alias would only keep the inconsistency alive. The rest of the project probably still needs a search for leftover references to the old name. A test should check two things. First, raising the event with a loaded project stores the value. Second, raising it with no project loaded does not throw.